When I pick the "none" entry for the free-snapshot hotkey in the hotkey settings and then switch to a real key, the recorder still behaves as if no key is needed. Choosing "none" also takes effect before I press Save, so cancelling does not undo it. The free-snapshot setting should follow whatever key is actually saved, so it can be turned back off by choosing a real key.

Right now the FreeBegin setter writes GeneralConfiguration.IsNoneKeySnapshotOn straight into the configuration whenever freeBegin equals NoneKeyText. It only ever sets it to true, never back to false. It does this whenever the property is set to NoneKeyText, before the save routine runs. So the flag sticks once "none" has been touched, even if the user then picks a real key or closes the dialog without saving. The existing comment already says this.

I'll take that write out of the setter. In the save routine, next to HotKeysMakeFreeSnapshot, I'll assign IsNoneKeySnapshotOn as FreeBegin == NoneKeyText. That keeps the flag and the stored key in step, lets it go back to false, and only writes when the user saves. I could add an else branch in the setter that resets the flag, but that would still change configuration before Save. A test should pin three cases. Saving with "none" sets the flag. Saving after switching to a real key clears it. Choosing "none" and then not saving leaves the flag as it was. The localization using also moves to TranslationByMarkupExtension, the same as in the other view models.